The network settings policy no longer builds against the updated shared contracts, which other policies and the logging and service code are also being brought in line with. Certificate generation now needs to be told which certificate store to use. The unqualified references to shared constants also no longer resolve cleanly. I want the policy to build again and behave exactly as before. Generated certificates should land in the personal ("My") store and can still be bound afterwards. Action parameters and field display names should resolve as they do now.

The policy does three things that break against the updated contracts. It generates a certificate with `certificateService.GenerateCertificate(subject, friendlyName)`, then optionally binds it. It reads the parameters of the "cyverex.graph.generateCertificate" action annotation through `Constants.ShortTerms.ActionParameters`. It builds a field label from the schema display name, falling back to `Constants.DisplayNameHelper.Beautify(propName, false)`. The certificate service probably now wants a store name along with the subject and friendly name. The bare `Constants` probably no longer resolves to the schema contracts type, and the logging policies show the same fix.

For the store I pass `StoreName.My.ToString()`, the personal store. A service's own TLS certificate is expected there, so behaviour should stay the same, and the framework enum avoids a hand-typed string. Whether the later bind step looks in that same store still needs a look. For the constants I qualify as `Schema.Contracts.Constants` rather than adding a using alias, matching `LoggingActionsPolicy` and `EventLogSettingsPolicy`. The `Policy.Contracts.PolicyProviders` using is probably no longer needed or no longer exists, so I drop it. The subject validation, the `Network_CertificateSubjectInvalid` error, and the `bind` branch stay as they are.

A test should check that generating a certificate passes the "My" store and that binding still works when `bind` is set. It should also cover the annotation: its action parameters are still picked up when present, and a null or empty list is skipped. Finally, a property with no display name should still get the beautified fallback label in error messages.